The Naviline land location update cannot carry an owner's effective date. Callers need to send OwnerEffectiveDate as an eight-digit year-month-day value, such as 20240115. It should reach the host in its century-coded date form so that ownership changes are recorded with the correct date.

Today the LocationUpdate test posts only LocationID, OwnerName and OwnerAreaCode. It checks that the location is zero-padded to "000004567", the name is upper-cased and the area code passes through. It also checks that a missing LocationID gives error code 8888 with the "LocationID required for Location update." message. Nothing covers an effective date, so the endpoint probably drops it or has no mapping for it. The host expects CYYMMDD, where 20240115 becomes "1240115": the leading 1 marks the 2000s, followed by the two-digit year, month and day. So I need to convert the date, not pass the raw value through.

I'll extend the existing success test rather than write a new one. It sends "20240115" and asserts the row's OwnerEffectiveDate is "1240115". The endpoint's parameter mapping still needs a look to add the field and the conversion. It is probably best to reuse whatever CYYMMDD helper other Naviline endpoints already use. I need to confirm that 19xx dates map to century 0, and decide how an omitted or malformed date behaves so that existing callers keep working.